Barcode fields have no way to be measured today, because nothing maps a report's C1.Document.BarCodeEnum value to the GrapeCity barcode code type that does the measuring. Each barcode kind needs the matching code type. Legacy barcode fields, which load as Code128_Alpha, should be measured as automatic Code 128.

The helper class in the TalleRen namespace already has small converters, such as the alignment mapping just above and TryColorFromString. None of them turns a BarCodeEnum into a GrapeCity.Documents.Barcode.CodeType, so the barcode measuring code has nothing to call. I want a static BarCodeEnumToCodeType next to the others. Most enum members seem to share names with CodeType apart from letter case. Qrcode against QRCode is one such case. So instead of a long switch that drifts whenever either enum gains a member, I parse the name with Enum.TryParse and ignoreCase set to true.

Code128_Alpha is the real exception. Legacy fields load with that value, and they should be measured as Code_128auto, so I check for it first. Any name that fails to parse falls back to CodeType.None, and the caller probably has to treat None as "cannot measure". A test should cover Code128_Alpha mapping to Code_128auto, Qrcode mapping to QRCode, and an unmatched member mapping to None.